The address-building helper is called with different argument names in different places: some camelCase, some PascalCase, some with extra prefixes. This makes the invoice builders hard to read and easy to get wrong. Calls should use one consistent set of names, and the generated XML must not change.

The delivery block builds its address with named arguments. The country code is passed as countryIdentificationCode and the country-name language as countryNameLanguageID. The supplier-party callers use yet another set, such as addressID, cityCountrySubentityCode, addressLinesLine and a PascalCase IdentificationCode. I am settling `CrearAddress` on id, countrySubentityCode, adressLine, identificationCode, countryName and languageID. In the same pass, `CrearIdentifierType` takes schemeID. Since every caller uses named arguments, each one stops compiling until it is updated, so I have to visit all of them, including any in files I haven't opened yet.

I am keeping named arguments rather than switching to positional ones. Most of these parameters are nullable strings, so a positional call could silently swap country name and code. The name adressLine stays spelled as the helper declares it; fixing that spelling is a separate change. There is no intended behaviour change. A test should check that the delivery address still places DeliveryCountryCode, DeliveryCountryName and DeliveryCountryNameLanguageID in the right elements. Comparing serialized invoice output before and after the rename would also catch any argument that lands in the wrong place.